Clean up the shim classes for System.Web.Optimization. Each one, such as ShimDynamicFolderBundle, carries trailing comments like "// Begin class …", "// Start shimmed class" and "// End of class …", plus a stray blank line between the class name and its base type. This is noise. The declarations should read like ordinary C#, and the classes should behave exactly as they do now.

Right now ShimDynamicFolderBundle's declaration line ends with "// Begin class DynamicFolderBundle". A blank line follows before the ": ShimBase<DynamicFolderBundle>" base clause. The opening brace carries "// Start shimmed class" and the closing brace "// End of class DynamicFolderBundle". The comments also get the name wrong, since they name the shimmed type, not the shim class. They add nothing the attributes and the base type don't already say. I'll drop the three comments and the blank line. The class name, base clause and braces stay on their own lines, so the attributes, members and the NotImplemented behavior registration don't change.

ShimFileExtensionReplacementList has the same pattern, so it gets the same treatment, and other shims in this namespace probably need a look too. I'm not adding a tree-wide lint rule here, just normalizing these files. Only comments and whitespace change, so no behavior changes. The check is that the project compiles and existing shim-based tests still pass. No new test is needed.